When the machine's culture uses a comma as the decimal separator, the Scilab and Matlab exports write ranges and MF parameters like "-0,5", which those tools cannot read. Exported numbers should always use a dot, whatever the culture. Tests must prove this under a comma-decimal culture.

Today the export code builds the range and scope text from axisbegin.ToString() and axisend.ToString(), and builds MF params with String.Join over Mfparams. All of these use the current thread culture, so on a German machine -0.5 comes out as "-0,5". Passing CultureInfo.InvariantCulture at each of these spots fixes the output; I format the params one by one with Select. Changing the app's whole culture would be the wrong fix, because it would also change what the user sees in the UI.

To pin this down, a test has to run the export under a comma culture. Right now the test base class has no helper for that. I'm adding WithDecimalComma. It saves CurrentThread.CurrentCulture, switches to de-DE, runs the action, and restores the old culture in a finally block so later tests aren't affected even if the action throws. The export test then sets axisbegin to -0.5 and checks that the line reads "[-0.5 10]".